Across the report operation classes, the local CommonMethod instances carry short, cryptic names that differ from file to file (cntMd, am, cmdth), and similar locals in the same classes are named just as tersely. Readers cannot tell at a glance what these variables hold. The names should be descriptive and consistent, with no change in behaviour.

In this reader loop, a new CommonMethod is created per row and stored in a local called cntMd. It then calls GetStartAndEnd twice on the row's datetime column to fill startDiff and endDiff. The name says nothing useful, and sibling classes call the same helper am or cmdth, so each file has to be decoded separately. I will rename the local to commonMethod here and in the other operation classes. Where the other classes have similar locals, such as the media and channel cache lookups held in muse and cuse, they get entity-style names.

This is a pure rename. I am not merging the two GetStartAndEnd calls into one, and I am not hoisting the instance out of the loop. Both would be reasonable, but they would mix a behaviour change into what should be a reviewable naming pass. The existing comments stay accurate. Existing report output tests should pass unchanged, and the build must compile with no leftover references to the old names.